The OSA20X configuration form's designer code builds its settings panels using type names in the RalleLin.Devices.OSA20X namespace. These panel classes now belong in RalleLin.Devices.OSA20X.Configuration, so the old names no longer resolve and the form fails to compile. The form should create the basic settings, acquisition, environment, interferogram processing and spectrum calculation panels from their correct namespace again, so that it builds and shows all its tabs.

Right now InitializeComponent creates five panels with fully qualified names: SettingsPanel_BasicOSASettings, SettingsPanel_Acquistion, SettingsPanel_Environment, SettingsPanel_InterferogramProcessing and SettingsPanel_SpectrumCalculation, all qualified as RalleLin.Devices.OSA20X.X. The panels are now declared under RalleLin.Devices.OSA20X.Configuration; the environment panel already sits in that namespace, for example. Designer code writes out full qualification, so a relative lookup from the form's namespace is not used and these five references break. I'll change each of them to RalleLin.Devices.OSA20X.Configuration.X. I'm keeping the full names in designer style and not shortening them, because the Windows Forms designer would write them back in full anyway. The misspelled SettingsPanel_Acquistion has to stay as written, since that is the class's real name.

Next I need to check that the field declarations for these panels, probably in the same designer file, use types that match. I'll also look for other forms or code that still name these panels under the old namespace. The check is mostly a compile. Beyond that, the form should open in the designer and at runtime with all five tab pages populated.